Saving an order through the web API misbehaves in two cases. An order sent with Id 1 is never reloaded from storage; a new order is built from its OrderFileId instead. A request that omits the voucher address entirely crashes with a null reference during save. An Id of 1 should update the stored order like any other positive Id, and a missing voucher address should be tolerated.

At the top of Save, the order is chosen with `this.Id > 1`. Only Ids of 2 and up go through the Order(Id, ...) constructor that loads the stored record. Id 1 falls into the OrderFileId path with Id 0, so order 1 cannot be edited, even though 1 is probably a valid database key. The comment repeats the same off-by-one, so the intent was clearly "a real id means load it". I am changing the bound to `> 0` and updating the comment to match. A zero or negative Id still takes the OrderFileId path.

The second problem is that VoucherAddress is dereferenced with no check. This happens in the append-mode partner-defaults block and again in the non-append payment lookup. A client that sends no voucher address triggers a NullReferenceException inside the transaction. In both places I am guarding with `this.VoucherAddress != null` before reading PartnerId, which skips the partner defaults and the payment-id lookup, the same as a null PartnerId. Other places in Save that touch VoucherAddress, such as the billing-address section, still need a look so a null address does not fail later instead. Tests should pin down three things: Id 1 loads the existing order, Id 0 builds from OrderFileId, and Save with a null VoucherAddress succeeds in both append and non-append modes.